Tickets without an invoice date cannot be read or saved through the data layer. The invoice date is mapped as a required value, so rows where it is empty fail to load or are written with a bogus date. A missing invoice date should round-trip as empty.

Right now the ticket entity keeps `_tck_InvoiceDate` as a plain `DateTime`, and the `tck_InvoiceDate` column attribute declares `DbType = "DateTime NOT NULL"`. The mapping therefore tells LINQ to SQL that every ticket has an invoice date. A ticket that has not been invoiced yet has no sensible value here. When such a row is read, materializing a NULL into a non-nullable field fails. When a new ticket is inserted, the field is sent as `DateTime.MinValue`, which SQL's datetime range rejects. The new prepayment tests refer to tickets (for example the fictitious prepaid ticket 13/3001 that a cash entry carries) that will probably not carry an invoice date, so this gets hit.

I will make both the storage field and the property `DateTime?` and drop NOT NULL from the DbType. I won't fill in a default such as today's date, because that would wrongly mark tickets as invoiced. The database column probably has to allow NULL as well. Callers that read `tck_InvoiceDate` as a plain `DateTime` will stop compiling and need `.HasValue` or `.Value` checks, so I need to go through them. A test should insert a ticket with no invoice date, read it back as null, and confirm that a set date still round-trips.